Many UI source files in the user controls and tables namespaces carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings, and suggest dependencies that do not exist. Clean them out without changing behaviour.

This file in Lanvemex.Components.UI.UserControls still imports several namespaces I believe nothing in it uses: Components.Data.Resources, Infrastructure.Logging, UI.CommonResources.Controls, Data.ColorSystem, Data.SystemData, and Infrastructure.MachineConfiguration and MachineData. They are probably left over from code that was moved or deleted. The same kind of dead imports shows up across many sibling files in UI.UserControls and UI.Tables, so I'm doing one sweep instead of fixing files piecemeal. I'm only deleting unused directives. No reordering or grouping, so the change stays easy to review and has no effect on behaviour.

The catch is that a directive can look unused and still be needed. An extension method, an attribute, or a type used only inside a partial class or a conditional block can make it required. I'll check each one against the IDE's unused-import analysis before dropping it. The TMProvider alias stays as it is. The test is simple: the whole solution still compiles with no new errors, and the existing tests still pass.